When a user opens an item from the Following list and then goes back, the list does not come back to where they were. It should return to the same scroll position, so users browsing a long list do not lose their place every time they open an entry.

When a Following item is opened, this method records the selection, clears `followingListSignature` to force a full list rebuild on return, collapses `followingList`, shows `followingDetail` with a loading skeleton, and loads the detail. Nothing records how far the user had scrolled, so the rebuilt list probably comes back at the top. I need to capture `followingListScroll.VerticalOffset` into `followingListOffset` here, before `followingList` is collapsed. Once it is collapsed, the scroll viewer's offset may already be reset or meaningless.

I still need to check that `ReturnToFollowingList` actually restores `followingListOffset`, and that it does so after the rebuild has laid out, not before. I also need to confirm that `followingListOffset` is declared as a field. A test should open an item from a scrolled list, return, and check that the offset matches. It should also check that opening from the top still returns to the top.